The photo-shoot test checks only the first two Flurry events after the comic picture is taken, so any extra or missing later events go unnoticed. It should pin down the full event sequence, including the timed comic dwell-time event, so that analytics regressions are caught.

Right now the assertion skips the events recorded before the shoot and then takes just two, comparing them to the first-comic-page and pic-taken events. Anything after those two is ignored. That includes the "timed Comic dwell time" entry that opening the Comic scene probably starts. A duplicate, missing or reordered trailing event would still pass. I want the test to say exactly which events fire, so I drop the Take(2) and compare the whole tail to three entries, with the timed dwell-time event last.

The risk is fragility. If other code later logs more events in this flow, the test fails. For analytics that is the behaviour I want. This runs alongside moving the trigger-pref setup into Session.WithTriggers for the comic and DVD unlock tests. That move doesn't touch this assertion, but it's worth checking that the photo-shoot path still leaves the same events.